The audit-stamp members of the property enumerations are named inconsistently across the data-access layer. Some enums spell them AuditStampUserID and AuditStampOrgID, others AuditStampUserId and AuditStampOrgId. Nothing separates them from the entity's AuditStamp object they map to. This makes the column mappers harder to read, generate and keep in step. I want one naming convention for the audit-stamp date, time, user and organization members in every entity's property enum. Every mapper needs to keep compiling and keep producing the same columns and parameters.

In the JobCategory data-access class, the column-name switch maps JobCategoryProperty.AuditStampDate, AuditStampTime, AuditStampUserID and AuditStampOrgID to dtASDate, tmASTime, sASUserId and sASOrgId. A second switch builds a parameter from jobCategory.AuditStamp.Date, Time, UserId and OrgId. The string parameters take their Size from the current value's length. Other mappers, such as BRSumJE, AccountBudget and AccountBudgetLY, already use the "Id" casing, while Account and JobCategory use "ID". The enum names are meant to mirror the AuditStamp sub-object, so the target form is AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore marks the nested path, and the casing matches the UserId and OrgId members on the stamp.

The enums themselves are defined elsewhere and are renamed alongside. In this file I only rename the case labels in both switches. The column strings, DbTypes and Size logic stay exactly as they are, so the SQL is unchanged. I am not adding numeric aliases or obsolete shims for the old names. A rename is easier to keep consistent, and the compiler will flag every leftover use. I still need to search the whole solution for other uses of the old names, including sort-order code, business-layer callers and tests, probably in more mappers than the ones I touch. The existing comment about a null audit stamp or name string throwing NullReferenceException on Size still applies. This rename doesn't change it.

A test should pin that each renamed member still yields the same column name. It should also check that a parameter built for AuditStamp_UserId or AuditStamp_OrgId carries the value, DbType.String and a Size equal to the string's length. Date and Time should stay DbType.DateTime.